Picking a ranking that has no address, such as today's reading ranking, breaks the ranking list. Reading that ranking fails, nothing clears the failure, and then the next ranking the user picks does not load. Choosing a ranking with no address should quietly show nothing and leave the list working, so that another ranking can still be opened afterwards.

The ranking worker calls MyWebParser.OpenTopPage(top, topPage) whenever topPage is non-null. After that it marks each book's Web as MyWebConst.Yfzww, stopping early if the page is null. GetTops gives the reading and download rankings no address, so opening one of them fails inside OpenTopPage. That failure escapes the worker. The run probably never ends cleanly, so _topWorker is never cleared and the next command has nothing to follow. My plan is to catch the failure at that call and treat it as a null page. The existing null checks then skip the book loop and let the run end normally. I could instead skip those entries in GetTops or guard inside the parser. Catching at the worker is more general, though: it covers any ranking that cannot be read, not only the two known ones. The catch is broad, so other failures inside OpenTopPage will also end up as an empty run.

The UI test has already switched the genre tab to 武侠浪子. From there it should run commandTop_Executed with "9", the no-address ranking, and wait for _topWorker to become null, which proves that run ends. It should then run "2" and wait again. The resulting tree must list that ranking's four books in the order 江湖夜雨刀, 青衫行, 雪岭孤剑, 少年游侠传, showing that the later ranking still loads.